Across the project, Instantiate results get cast to GameObject, either as a prefix cast or with "as GameObject". These casts add noise, and the "as" form turns a wrong type into a silent null. Instantiate calls on GameObject references should read as plain typed calls, with no change in behaviour.

In EffectShot, both Shot overloads copy the prefab with (GameObject)Instantiate(res). Then they either parent it and reset its local transform, or place it at a world position, and in both cases activate it. The cast exists because the old call returned Object. Since res is already a GameObject, the generic Instantiate overload probably infers GameObject and returns it typed, which makes the cast redundant. I'll drop it in both overloads and leave everything else in the methods as is. That assumes the project's Unity version has the generic overload, and every converted call site should compile as a quick check of that.

The same pattern appears across many scripts: CSpikeBall, CBrokenTile, CBossSimple, CClearBossDirection and others. Some sites use "as GameObject", which would quietly yield null on a type mismatch, and I'm removing those casts as well. Where a source field is typed as Object and not GameObject, removing the cast would not compile, so each field type needs a look. Runtime behaviour should stay identical, so the useful test is that Shot still returns an active, correctly placed copy.